Log files written without ByDate end up in a nested folder: a Log folder inside the Log folder. Reading them back through ProcessLogFile repeats the same doubled path. The TestLog context-menu action also wipes the configured log directory after it runs, which breaks later logging in that session. Files should land directly in the configured log directory, and TestLog should leave the logger's settings as it found them.

Right now the write path in the section after Awake and ProcessLogFile both build the non-ByDate directory as persistentLogDir plus "/" plus LogDirectory. The TestLog setup shows that persistentLogDir already ends with LogDirectory, since it is set to Application.persistentDataPath + "/" + LogDirectory. That is why the folder doubles. The existing comment even describes the nesting. The fix is to use persistentLogDir itself as the directory when ByDate is off. I don't strip the suffix from persistentLogDir instead, because the ByDate branch relies on persistentLogDir being the Log folder, so that date folders sit inside it. Writing and reading must change together, or ProcessLogFile would look where nothing is written.

TestLog currently sets persistentLogDir to string.Empty afterwards. If a path was already configured, logging goes to the wrong place from then on. I'll save the old value and restore it after NextLogMsg is assigned. Whether the NextLogMsg setter writes the file at once, while the temporary path is still set, probably needs a look. A test should check that a non-ByDate write and ProcessLogFile use the same single-level directory, and that TestLog leaves persistentLogDir unchanged.